The comments in the upload-response sync code are out of date. The summary on SyncObjects names save arguments (overwrite, hasMarked) that the calls no longer take. A note on tank run tickets claims a hasProcessed: false argument that the call doesn't pass. These mislead anyone reading the sync path, so they should match the code.

SyncObjects re-saves each list from the UploadResponse after clearing its pending flag. The doc comment says this happens with "overwrite: false and hasMarked: true". The only call site I'm touching, _uploadRequest.tankRunTicketBL.CreateMany, actually passes isFromRestore: false, isFromSync: true. The comment above that call says tank run tickets are the only type also saved with hasProcessed: false. That call passes no such argument, so the note is just wrong. The other list types probably use the same parameter names, but I should check the other BL calls in the method before relying on that.

The fix is to make the comments describe the current behaviour. I'll change the summary to name isFromRestore and isFromSync and keep the rest of it, including the return contract of true or a thrown Exception. I'll delete the tank-ticket note rather than reword it, because nothing special is left for it to describe. There is no behaviour change, so there is nothing for a test to check beyond the build still compiling.